When a calibration finishes, the status bar on the reagent screen has to show the bottle in that position as calibrated with its remaining level at full. Today nothing in the ServiceGUI test suite checks this end-to-end path: the core's end-of-calibration information reaches the view, the reagent screen hands it on, and the status bar's vial updates. A regression there could go unnoticed. Add a test that covers this path.

Calibration outcomes reach the view as a CalibrationChangeRI. The view facade's worker probably delivers it to the reagent screen, and that screen probably forwards it to the singleton status bar, FormStatusBar.GetUniqueInstance(). The status bar holds one ReagentVialStatus per position, and the glucose vial sits at index 1. The existing tests in this class already drive the reagent screen through gui, for example the "Recalibrate glucose?" prompt, but none of them follow a finished calibration through to the vial state. I am adding a fact instead of altering an existing one so the flow stays separate. It needs using directives for MILEDEX.RunInformation, which holds the RI type, and for MILEDEX.ViewLibrary.

In the test I first wait until vial 1 reports EnumReagentType.Glucose, so that initial setup cannot race the dispatch. Then I build a CalibrationStatus with AnalyteCode "Glucose" and state Calibrated, wrap it in a CalibrationChangeRI together with double.NaN as the second argument, and send that through gui.Model.DispatchInfo. Delivery is asynchronous, so I wait until the vial's Status becomes ReagentStatus.Calibrated. Remaining is read through gui.Ui so the read happens on the UI thread. The assertion pins Remaining to RemainingReagentEnum.Full, because an ended calibration means the bottle is counted as full.